Two core pieces have no regression tests. The sealed XML table loader reads its data through a caller-supplied callback, and it should stay unloaded until first access. The cursor-following camera should ease toward a requested distance and never pass it. If either breaks, it fails quietly: a table comes back empty or with the wrong fields, or the camera overshoots or jumps. I want tests that pin down how both behave today, so later refactors of the loading or camera code can't change it unnoticed.

The sealed XML table is booted with a table name and a callback that returns a BlobStream of raw bytes. I don't want a fixture file on disk, so the test hands in a lambda that records the name it is asked for and returns UTF-8 bytes of a small inline document with two MissionData elements. The boot call should not load anything, so QueryDataLoadState is asserted false right after BootDB. Calling GetData(0) then drives the load. The test checks that the callback saw "MissionData", that the state is now true, and that missionList has both rows with Name and Type parsed into the right slots. Checking the second row's name and the first row's type guards against ordering mistakes and against parsing only strings.

For CursorCamera I build it on a fixed ViSimpleProvider target at the origin. The starting smoothed distance, read through the oddly named CameraDitance property, is 20. After Distance is set to 10, one Update(0.1f) should land strictly between 10 and 20. Subsequent updates must never go up and never drop below 10. After 100 steps it should settle at exactly 10.

I also want the placement pinned. The camera sits behind the target, so Position.y is about -10, compared to three decimal places to allow float noise. Finally I ask for a distance of 50 and expect Distance to read back as 20. That is probably the configured farthest distance, and it checks the clamp on the setter rather than on the smoothing. If the defaults differ from what I expect, these numbers need a look.